InsertPromotionToAccount reports success even when the follow-up bucket update fails, for example when the credit balance no longer matches what the caller read. The caller then believes the promotion was fully applied. A failed bucket update should make the call return false.

Right now InsertPromotionToAccount adds the promotion and then calls UpdateCustomerBucketLoyalty to set the bucket to BucketCredit. It throws away the result and always logs and returns true. If the update is rejected, which probably happens when BucketCreditInitialValue no longer equals the stored credit balance, the caller gets a success for an operation that only half happened. The comment in the method even says the result is not checked.

I'll keep the returned response in a variable and check its Status. When it is false, I log the same "Leave … Return: 'false'" trace the method's other failure exits use and return false. That way the caller's transaction handling can roll back. I'm keeping the existing call rather than restructuring, and I'm updating the comment to match. The test should build a credit promotion whose BucketCreditInitialValue differs from the stored balance and assert that InsertPromotionToAccount returns false.